Quota matching bills (quotadp) and style boxes have several problems. Creating, auditing, posting and unposting a matching bill writes user and date values to columns that do not match the ones the table uses, so who did what and when is not recorded properly. A bill that has been unposted cannot be posted again, although it is meant to stay audited and be postable. New style boxes skip barcode numbers at the 9, 99 and 999 boundaries. Each step should record its user and date, unposting should fully reverse a posting, and box barcodes should run in sequence without gaps.

Today a new matching bill is written with add_date and add_by. The audit step writes check_by and check_date, and posting and unposting write ledger_by and ledger_date. The names the rest of the system uses for these stamps look like cr_date/cr_name, chk_name/chk_date and sure_name/sure_date, and the box paging query also filters and sorts on cr_date. da.edit and the insert probably build their column lists from the anonymous object's property names, so a mismatched name either fails or loses the stamp. I will rename the properties to match the table. The exact column names still need to be checked against the schema.

The posting logic has a real defect. Posting sets sure to 2 and refuses when sure is above 0. Unposting refuses only when sure is 0, but it sets sure to 1. So after an unpost, sure is 1, and any new posting attempt fails with "单据已登帐". The comment claims the bill can be posted again, and it cannot. The un-audit step also refuses bills it considers posted, so it probably treats that 1 as posted as well and blocks un-auditing. Unposting should set sure back to 0, the same value a new bill starts with. chk_sure stays at 1, so the bill is still audited and can go straight back to posting.

I could instead keep 1 and change the posting guard to check for sure equal to 2. That would leave three states where the code only means two, and every other reader that tests sure > 0 as "posted" would still treat an unposted bill as posted. Resetting to 0 fixes all those readers at once. The comments on the posting and unposting cases need rewording to say that a reversal returns sure to 0.

The box barcode block uses four separate if statements on the same variable, and each one increments boxidmax. When boxidmax is 8, the first branch makes it 9 and sets "L00009". The second branch then matches 9, makes it 10 and overwrites the barcode with "L00010". The same double step happens after 98 and after 998, so one number is skipped at each boundary. Turning the later branches into else-if makes exactly one branch run. A format helper would be tidier, but the chain already encodes the ranges and the "after 9999 the barcode stays empty" behaviour. I will keep that behaviour and not change the width rule in this fix. The comment's example changes to 8 becoming "L00009".

Edge cases: a boxidmax of 9999 or more still matches no branch and leaves barcode empty, as before. Unposting a bill that was never posted is still refused because the sure == 0 check stays. Posting an unaudited bill is still guarded by the existing chk_sure check. Bills that are already stored with sure = 1 from earlier unposts can be unposted again, which sets sure to 0 so they can be posted. I will flag that rather than handle it in code.

Tests should create a bill, audit it, post it, unpost it and post it again, checking that the repost succeeds. They should also read back chk_name, chk_date, sure_name, sure_date and cr_name, and check that sure is 0 after the unpost. For boxes, a test should create boxes across a boundary and assert that the barcodes run L00009, then L00010, with no gap.